The message box window still uses icon-type names that are no longer part of MsgBoxWindowType. The info and warning names used to be Tip and Warn and are now Information and Warning. The Communication code needs to build again against the current names. Information should show the tip icon and Warning the warning icon.

Right now SetMsgBoxIcon compares its argument with MsgBoxWindowType.Tip and MsgBoxWindowType.Warn. Those names no longer match the enum that callers use. Callers now pass MsgBoxWindowType.Warning, and one passes Normal where it used to pass Question. So this file probably fails to compile until its comparisons are updated. I'll switch Tip to Information and Warn to Warning. The mapping stays the same: Information gets MsgBoxWinIcon_Tip, Warning gets MsgBoxWinIcon_Warn, and Error keeps its branch. I'm not renaming the resource keys, because the XAML resources are probably referenced elsewhere. The file also has a using for Com.Zenvalor.Phoebe.FileManager. That namespace is being dropped from a sibling file too, so I'll remove it here as long as nothing in this file still needs it.

Similar SetMsgBoxIcon copies live in other window classes, and they get the same rename. A type with no branch, such as Normal, still leaves the current icon unchanged, which matches the comment in one of the copies. A test should check that Information shows the tip image, Warning shows the warn image, and Normal leaves the icon as it was.